The combo-box source built from a DataTable lists its rows in reverse order. The string-column overloads keep rows in their table order, so the same data shows in different orders depending on which overload built the list. Drop-downs should list rows in table order.

Today the DataTable overload walks vDataTable.Rows and calls Insert(0, …) on lComboBoxSource for each row, in both the branch with vOtherDetails and the branch without it. Every row is pushed to the front, so the finished list is in reverse row order. The existing comment even admits this differs from the string-column overloads, which keep row order. That makes the order depend on which overload the caller happened to use. It also means the first table row, often the intended default, lands last.

The fix is to append each row with Add in both branches and reword the comment to say rows follow table order. Reversing the DataTable or sorting afterwards would only add cost to fix a bug we created ourselves. Callers that relied on the reversed order probably need a look. In the authentication test, the drop-down reply at index 6 should now read "First", "Second", and that expectation pins the row order.